Several print classes in the Sozok29 namespace name their private fields with a stray "camel" prefix, for example camelDataTableS010F11, camelDataTableS085S01 and camelPrintFieldNames. The prefix carries no meaning, reads like a mistake, and does not match the underscore style used for private fields elsewhere. Please rename these private fields to the project's usual underscore-prefixed form, consistently across all the print classes. Keep behaviour exactly the same, including table copies, blank-row creation and fields carried over to later pages. The goal is only readability and consistency, so maintainers stop tripping over the odd names.

In this print class MakeDataTable copies the S010F11 and S010F12 tables from base.DataManager.T.Tables and clears their rows. The result is two empty tables with the right schema, held in camelDataTableS010F11 and camelDataTableS010F12. If either table is missing, the exception is swallowed and the field stays null. Later, the paging code calls NewRow on these copies to build blank detail rows, blank header rows for pages after the first, and padding rows that fill out a page. A string array, camelPrintFieldNames, lists the header fields C18, C19, C10, C11, C201, C202 and C301. Those fields are copied onto each continuation header so they repeat on the following pages.

Nothing here is broken. The problem is naming. The "camel" prefix means nothing and makes the fields look like an unfinished rename. The same pattern appears in the other print classes, including the S085 and S082 ones, so I want a single convention applied everywhere: an underscore followed by the existing descriptive name, giving _DataTableS010F11, _DataTableS010F12 and _PrintFieldNames. I am keeping the rest of each name, including the table codes, because those codes tie each field to its source table. I am also not merging these per-class fields into a shared helper, even though every class repeats the same copy-and-clear idiom. That would go beyond a rename and could change when a missing table gets noticed.

All of these fields are private, so the rename stays inside each class. I still need to catch every reference. In this file that means the two assignments and Rows.Clear calls in MakeDataTable, the NewRow and ItemArray.Clone pairs in the detail loop, the continuation-header branch, the padding branch, and the foreach over the carried-over field names. Comments that name the field need updating too. The comment explaining that later pages carry only the listed fields currently names camelPrintFieldNames and should name the new field. The other print classes need the same sweep, including classes that reach their fields through this. I will search the whole namespace for "camel" afterwards so that no class is left half renamed. Anything that touches these fields by name through reflection or serialization would break, so that is worth one search as well, although I probably won't find any.

Behaviour has to stay identical. That includes the silent catch in MakeDataTable, which leaves a field null when a table is absent. I am not touching that behaviour in this change. The pattern of assigning NewRow and then overwriting its ItemArray with a clone of another fresh row also stays exactly as it is.

For tests, the compiler covers most of it, since a missed reference will not build. Beyond that, a print test with enough detail rows to produce a second page should confirm three things. Continuation headers should still carry C18, C19, C10, C11, C201, C202 and C301 with the other header fields blank. Padding rows should still come out empty. The output should match what these classes produced before the rename.